In the S5BossFunction volley code, the local variable that holds each note bullet's spawn position is named `vector3`. That name only repeats its type, and it is easy to misread as the `Vector3` type itself. Give it a name that says it is the spawn position of the note, so this boss pattern is easier to read and maintain. Gameplay behaviour must not change.

In this volley branch, one local Vector3 is built twice. First it takes the green note's position: X is 6 minus loopShot[0] times 0.4, and Y is a random offset between 0.9 and 1.7 added to transform.position.y. Then it is reassigned for the blue note, with a negative offset between -0.9 and -1.7. Each time it goes to objPool.GetInstance().GetObj with a 180-degree Z rotation. The local is called `vector3`, which differs from the type `Vector3` only by case. That is legal C#, but it reads badly, and a careless edit could end up using the wrong one. I'll rename it to `notePos`, because it is the spawn position of a note bullet.

I'm keeping the single reused local rather than splitting it into separate green and blue variables. One value is still passed at a time, and the reuse mirrors the existing `clone` reuse. Keeping it that way also leaves the math and the random ranges untouched. The declaration and the reassignment both sit in this block, so both GetObj calls need the new name. I should make sure no other reference to this local remains further on in the branch. Nothing outside the method can see it. No test changes are needed, since spawn positions and rotations stay identical, and a quick play of the stage is enough to confirm that the volleys still appear where they did.